When a server request on this POS accounts page throws, the loading popup stays on screen over the error message. The user is stuck behind a spinner that never goes away. Separately, tapping an account can open the item popup with no item, because the list also raises selection with an empty item when the selection clears. The loader should always close on failure. Only a real tap should open the item popup, and the same row should be tappable again.

Three async handlers each push `oPageLoader` with `Navigation.PushPopupAsync` and remove it on the success path. Their `catch (Exception ex)` blocks only call `Settings.Default.ShowError`, and the comment above the push admits the catch does not remove the loader. So any exception leaves the popup up. My fix is to call `Navigation.RemovePopupPageAsync(oPageLoader, true)` at the start of each catch, wrapped in its own try with an empty catch. The exception may have been thrown before the loader finished pushing, or after it was already removed on the success path. In either case removal could throw, and that must not stop the error from showing. A `finally` looks tidier, but I would have to check every success path first, because they already remove the loader and a second removal would need guarding anyway. Keeping the change inside the catch is smaller. I also need to update the comment so it no longer claims the catch leaves the loader.

In the `ItemSelected` handler, `e.SelectedItem as ListItems` can be null when the selection clears. That null currently flows into `new ItemPopup(oListItem)`. I will return early on null and then set `AccountsList.SelectedItem = null`, so the same row fires again on the next tap. Clearing the selection triggers a second `ItemSelected` with null, which the new guard absorbs, and I need to update that comment too. Tests should check three things: a forced request failure leaves no loader popup and still shows the error; a null selection opens no popup; and tapping the same row twice opens the popup twice.